The friends panel misbehaves after it is reopened or refreshed. The scroll rebuilds more than once per server read. Pooled friend items left over from an earlier list still show stale data. Handlers stay attached after the presenter is destroyed. The panel should refresh exactly once per read, show blank slots cleanly, and stop reacting once it is gone.

Each time the setup method runs (it returns early in TREASURE_WORLD), it subscribes InitScroll to SocialNetworking.instance.ReadFriendsFromServerFinished. Nothing ever unsubscribes, so repeated calls stack handlers and InitScroll fires several times per read. I'll unsubscribe just before subscribing, because removing a handler that isn't attached is a no-op in C#. That keeps the code simple and needs no flag. In OnDestroy I also detach InitFriendsPanel from UnitPool.OnAllUnitsLoad and InitScroll from the social event. The social event needs a null check on SocialNetworking.instance, since the singleton may already be gone during teardown.

In the item-filling loop, the else branch currently breaks as soon as a pooled item has no friend to show. Any later pooled items keep whatever they showed last. Instead I'll call ResetToBlank on each such item's FriendScrollItem, so every extra slot is cleared. FriendScrollItem probably still needs that method added or checked. A test should confirm that InitScroll runs once per read after repeated panel inits, that surplus slots end up blank, and that nothing fires after destroy.